In the customize window, the gear set list looks up set pieces using the model picked on the main game controller, not the model of the item currently being customized. When the two differ, the wrong model's sets, or mismatched bold/orange highlighting, appear. The list should follow the customized item's model.

Right now the loop that builds set rows indexes GearSetManager.Instance.ModelSets with GameController.main.modelPicked, then compares each piece's ItemID against CustomizeController.main's current hat, arm, leg, skin and sword slots by position. The comparison half already reads from the customize state, but the lookup half reads from the global game state. So if the player is customizing an item whose model differs from the one picked in GameController, the rows and highlights come from the wrong model's sets. The `set` index may not even line up with that model's list.

CCItem().model already tells me which model is being edited, so I index ModelSets with that and leave the positional matching and null handling alone. I still need to check whether other lookups in this file read modelPicked for the same purpose. A test should customize an item whose model differs from the picked one and confirm the listed set pieces and bold highlights belong to the customized item's model.